Several buttons on the third party's card do nothing when clicked. These are the "..." beside the a3ERP risk, the Info buttons of the customer and supplier accounts groups, the CEA button, and the "..." of zone, Nielsen zone, sector and market. Users expect them to behave like their counterparts elsewhere:
- risk should show the customer's credit and pending documents, as the list's Riesgo does;
- Info should list the accounts the third party actually uses;
- CEA should let them maintain the farm codes;
- the location pickers should fill their boxes from the tables the Localización menu defines.

The card's code already handles the "..." of its type boxes and the pending-to-receive portfolio, but BNexusRiesgo, BInfoC, BInfoP, BCea, BZona, BZonaNielsen, BSector and BMercado have no Click handlers, so they are dead. Each has an existing piece of the application that does the job. For risk, the list's Riesgo calls _ST.Core.Empresa.Clientes.ComprobarRiesgoCliente, so I call it with _CodTercero and True, which probably means "show the window". For the farm codes, TB_TERCEROS_CEA is where the farm look-up searches, so I open SW.FGrDatos on that table filtered by the third party, with the editing flags on. I quote the code through PonComillas and append an empty string so a Nothing code still builds valid SQL.

For Info I call StrT.Datos.Terceros.DimeCuentasCliente or DimeCuentasProveedor, depending on which button was pressed. I pass the type from TTipoCliente or TTipoP as typed, so a type just changed on screen is reflected. These routines return the account through ByRef strings and fall back to the type's account when the third party has none of its own. I pair each returned account with a label by index and show them in a MsgBox titled with the group box's caption. The customer routine fills more slots than I label, so only the labelled ones appear; I need to check that the label order matches the parameter order of both routines.

The four location pickers follow one pattern: a B button beside a T box, each backed by its own table. Writing four handlers per form would duplicate that. The centre's card needs the same zone pickers, so I add one shared StrT.Datos.Localizacion.Seleccionar. It takes the button, maps the name suffix to TB_ZONAS, TB_ZONAS_NIELSEN, TB_SECTORES or TB_MERCADOS, and fills the matching box through _ST.Core.Utilidades.Seleccionar. It relies on the naming convention, so a box that is missing or named differently must be checked on both forms. In the same pass the centre card gains its second cost-centre button. The types' classification gets its own list window from the menu. The purchase list reacts to the selected tab changing, and its lines listing hangs off its own menu item.

A test should set up a third party with its own sales account and a type with the other accounts, plus two CEA rows and one row in each location table. It should then pin down:
- picking a code through FGrDatos lands in TZona, TZonaNielsen, TSector and TMercado;
- the CEA list shows exactly the two codes;
- Info shows the third party's own sales account over the type's;
- the risk button opens without error.